Computing feature points for a replacement tooth part does nothing. The virtual method returns true, but it leaves the feature point list and the relative transformation untouched. Anything that later fits or aligns replacement teeth on those points therefore has nothing to work with. What is wanted: the base class derives a usable set of feature points from the part's mesh. These are the mesial and distal contacts, the cervical and occlusal points and a buccal point, expressed in the part's own coordinates. When there is no mesh, the method reports failure with an error message instead of claiming success.

Today `ComputeFeaturePoints(Tooth, ToothPart, ref string)` is a stub that returns true, so `m_featurePoints` and `m_relTransformation` keep whatever they held before. Callers probably rely on these when fitting teeth, for example via `FitTeethUsingReplaceToothInfo`, so the default should do real work rather than pretend. If there is no part or it has no vertices, I set `errorString` and return false. That way a missing mesh is no longer passed off as success.

I define each point along an anatomical axis. I take the tooth's `AxisMesial` and `AxisOcclusal` and fall back to the part's own axes when the tooth is null or its axis is NaN or infinite. I bring both into the part's local frame with the inverse of `MatrixToWorld`, using `MultDirMatrix` so that translation is ignored, and normalise them. The buccal axis is occlusal cross mesial. For each axis and sign I find the vertex furthest along that direction. I then move the part's centre along the axis until its projection matches that extreme. The point stays on the centre line rather than snapping to an arbitrary extreme vertex, which keeps it stable under small mesh noise. The order is fixed as 0 and 1 the mesial and distal contacts, 2 and 3 the cervical and occlusal points, and 4 buccal. I document this order because consumers index into the list. `m_relTransformation` becomes the part's `MatrixToWorld`, so the local points can be mapped back. This needs `System.Linq` for `Max`.

I still need to check the overrides in derived classes and whether they depend on the base method staying a no-op. A test should use a box-like mesh with known axes and a non-identity `MatrixToWorld`. It should assert the five points sit at the extremes in local coordinates, check the fallback to part axes when the tooth axis is NaN, and check that an empty mesh returns false with the message.